The logging and connection-state names in RaceCon have been renamed across the model, and this GUI file still uses the old ones. The broken-cable-detection start message uses the old notice log level, and the connection state reference is ambiguous. The GUI needs to compile and log with the renamed names.

The broken-cable-detection handler calls platform.runMacro with mStartBrokenCableDetection set to 1. It then logs either strCableBreakageOk or strCableBreakageFail. On success it uses LogLevel.Notice, and on failure LogLevel.Error. The log levels seem to be consolidating, since the API server start and stop messages move from Information to Message. So the success case here should use LogLevel.Message. LogLevel.Error stays, and the format strings and resource keys stay as they are.

Other GUI code is switching from COMMUNICATING and PARAMETERIZED to ConnectedFailsafe and ConnectedLockedConfiguration. ConnectionState probably needs to resolve explicitly to RaceCon.Model.ConnectionState, so I add an alias for it, the same way SingleFault is already aliased. That probably avoids a clash with another type of the same name among the imported namespaces. I still need to check that nothing else in this file uses Notice or the old state names. A test should check that a successful macro start logs at Message level and a failed one at Error level.